In the replay view, each plate's Tz series is scaled by a hardcoded 0.001, while the total torque series comes from a precomputed value. The per-plate scaling should match whatever coefficient the total torque uses, so the plate curves and the total stay consistent if that factor changes.

Right now the Tz branch passes Singulars' Tz1 and Tz2 multiplied by a literal 0.001f into AddValues, next to _totalTorque. The comment says 1500 becomes 1.5. The total is computed elsewhere, probably with its own scaling, so the same factor lives in two places. If someone changes one and not the other, the per-plate curves drift away from the total and the chart disagrees with itself. I want both plates to use a shared field, _torqueCoefficient, which I need to make sure exists and is the same factor used when _totalTorque is built.

I'm not keeping a second literal or adding a local constant here, because that only restates the duplication. The field type matters: Tz1 times the coefficient is cast to double after the multiply, so a float or double field both work. The comment mentioning 0.001 should probably say it comes from the coefficient. A test should check that, for a known Tz1 and Tz2, the plate series sum to the total series at the same sample.